The move-track-items dialog has its captions hard-coded: OK and Cancel in Russian, the offset label in Russian, and the window title in English. Users of other languages see a mix of languages in one small window. The button texts, the offset label and the title should come from the shared localized strings, like the other timeline dialogs.

Today Frm_MoveTrackItems sets btnOk.Text to "ОК" and btnCancel.Text to "Отмена". It passes "Смещение (мсек)" to layoutControl.Root.AddItem for spinOffset, and it sets the form's Text to "Move". The other timeline dialogs, the text and GIF track-item forms, use the same Russian literals for OK, Cancel and the offset label. I'm switching all of them to Licensing.StringResources.GetString, so the ids should be shared. OK becomes 6387, Cancel 6363, the "offset (ms)" label 5542, and the title gets its own id, 17666. Reusing one id per concept keeps the translations consistent and avoids duplicate resource entries.

I'm only touching user-visible text. The form's Name stays "Frm_MoveTrackItems", and the empty-caption AddItem calls for the buttons stay as they are. I still need to check that id 17666 exists in the string table with a sensible "Move" text for every language, and that 5542 really carries the milliseconds hint. A test should build the form and assert that each caption equals the StringResources value for its id, rather than comparing against literal text.